The data classes still mix the old FENROLOR database helpers and mandant type with the FIMAN ones, and calls to FIMANDatenbank.conClose are written in different styles. Everything should go through the FIMAN helpers in one plain, uniform form. The connection-closing behaviour must not change: a connection this code opened is closed, and one that was already open stays open.

Several methods in this file call FIMANDatenbank.conClose(blnOpen, cn) or conClose(blnOpen, myConnection). Most of these calls sit in finally blocks, and one comes right after myTransaction.Commit(). Each call assigns the result to the discard `_ =`. No caller uses that value. The comment explains that blnOpen tells conClose whether this method opened the connection, so a connection that was already open stays open. In other files, FENROLORDatenbank and FENROLORMandant are being replaced by FIMANDatenbank and FIMANMandant. This file already uses FIMANDatenbank, so here I only need to turn the discard-assignments into plain calls. If conClose's return type changes to void during the consolidation, the `_ =` form would no longer compile. That signature still needs a look.

I am not reordering anything. The arguments and placement stay the same, including the call after Commit, so the behaviour of the methods does not change. Tests should check two cases: a connection these methods open themselves is closed afterwards, and a connection passed in already open is still open afterwards. After the FENROLOR types are removed, the whole project should still build.